In the column properties dialog, Apply on the index field compares the typed visible position against the column's raw grid index and saves the typed value as the Cancel target. With hidden columns, the move can be skipped or repeated, and Cancel can restore the wrong spot. Apply and Cancel should both use the position the column actually ends up in.

The Apply handler parses dfIndex.Text as a visible column position. It compares that number to ColumnArr[CurrentColumnIndex].GridIndex, which is a grid index, and it stores the typed iIndex in m_iCancelVisibleGridColIndex. When hidden columns come before the current one, those two numbering schemes differ. The comparison can then trigger MoveToIndex when nothing needs to move, or skip a real move. The saved Cancel target also reflects what the user typed, not where MoveToIndex actually placed the column, which may differ if the value was clamped or adjusted.

I will run the current column's GridIndex through m_grd.GridToVisibleColIndex in both places. That way the comparison happens in visible space, and the Cancel target is read back after the move. I am reusing the existing converter so I don't build a second mapping. After this, dfIndex_TextChanged compares against the real position, so Apply should disable correctly. A test should hide a column before the current one, apply the current visible index and confirm nothing moves, then apply a new index, Cancel, and confirm the column returns to the position it actually held.